When the TCP send-and-receive helper hits an error, the socket and stream can stay open. The caught exceptions are also thrown away, so the caller only gets a bare "SocketException: " string. Connections should always be released, and the real failure details should be kept for diagnosis.

Right now the method builds a TcpClient from server and puerto, gets a NetworkStream, writes the ASCII bytes of message, and reads up to 256 bytes back. It calls stream.Close() and client.Close() only on the success path before returning respuesta. If Write or Read throws, or GetStream fails, neither object is closed. The catch blocks for ArgumentNullException and SocketException drop the exception and return a fixed prefix with an empty string, so nothing about the cause survives. Exceptions not caught here, for example an IOException from the stream, probably propagate and also leave the client open.

I'll wrap the client and the stream in using blocks so they are disposed on every exit path. Putting Close in a finally would also work, but using keeps the cleanup next to where each object is created. The explicit Close calls can stay, because disposing twice does no harm. In each catch I'll name the exception and write ex.ToString() through System.Diagnostics.Trace.TraceError. The returned strings stay as they are, so callers that compare them keep working. A test should force a SocketException, for example against a port with nothing listening, and check that the same return string comes back and that a trace entry is written.